A table section pointing at a DSET file with no path is not flagged as incomplete today. Only a section whose source is still uninitialized gets that check. The incomplete rule should flag a DSET-file source with an empty path, matching how chart sections are expected to behave.

Right now TableSection.IsIncomplete reports a problem in two cases. The first is when Source is TableSectionSource.Uninitialized and DsetFilePath is null or empty. The second is when Source is CatalogItem and CatalogItemId is null or Guid.Empty. The path check is tied to the wrong source. A section explicitly set to ServerFile with no path passes as complete, even though it cannot load anything. An Uninitialized section that happens to carry a path also passes. So the check guards the state that has no clear meaning and misses the state that actually needs a path.

I'll tie the path requirement to TableSectionSource.ServerFile and update the doc comment so it says "DSET file source". ChartsSection has the same flaw, so I'm changing it in step with ChartsSectionSource.ServerFile to keep the two rules identical. One consequence: an Uninitialized section with no path is no longer incomplete under either rule. Whether that state still needs a check elsewhere probably needs a look, along with any callers or tests that relied on the old behaviour. Tests should pin down three cases: ServerFile with a null or empty path is incomplete, ServerFile with a path is complete, and the CatalogItem checks for Guid.Empty and null are unchanged.